The custom controls (slider, select, status pill) fail on Mono's WinForms, because Mono's Control lacks the .NET 4.7 DPI members these controls call to scale their sizes. The app should build and run on Mono too, while behaving the same on Windows.

DarkSlider sizes its thumb and track through LogicalToDeviceUnits, at 9 and 6 logical units, and DarkSelect and StatusPill do the same for padding, item heights and corner radii. On Windows, Control supplies LogicalToDeviceUnits and DeviceDpi. Mono's Control does not, so every bare call to LogicalToDeviceUnits breaks on Mono. I don't want an #if per call site, or a shared base class, because these controls derive from different types (Control, Label).

My plan is a small extension block, MonoGaps, that supplies DeviceDpi by reading the screen's DpiX and a LogicalToDeviceUnits that scales against 96. Instance members win over extensions, so Windows keeps its own. A bare call inside a class never binds to an extension, so each call site has to become this.LogicalToDeviceUnits. The block also needs nint.Zero for IntPtr.Zero. A test should check that 9 maps to 9 at 96 DPI and scales at 144.